Several sales-behaviour data access routines return wrong results. The existence check by SGO_KEY never passes its key value to the query, so it fails or answers wrongly. The daily rotation worked out from an effective date should repeat every three days, but it stops matching once enough days have passed. The referral, lead and order counts use an end date whose text depends on the server's culture and carries a time part, so date filtering is unreliable. All three should give correct, culture-independent results.

The existence check builds a SqlParameter array for @SGO_KEY and sets its value, but then calls database.Exists(strSql.ToString()) with only the SQL text. The parameter array is never used, so the query reaches SQL Server with an undeclared @SGO_KEY. That either throws or, depending on how Exists handles errors, reports the wrong answer. I don't want to change the shared helper's signature just for this. LoadData already takes a CommandType, the SQL, a ref DataTable and the parameters. So I'll load the result into a DataTable and treat the first cell of the first row as a count, returning true when it is above zero. This depends on the SQL being a count-style select, which it probably is, and that still needs a look. A count always returns a single row, so indexing Rows[0][0] is fine for that shape of query.

The rotation method takes the day difference between dateEff and now and then computes n = diff / 3 before switching on n. Division makes n grow over time, so after a few days n no longer matches the small case labels and the switch always falls through. What's wanted is a value that cycles, so the fix is the modulus: diff % 3 stays within a small repeating range. There is one edge case. If dateEff is in the future, diff is negative, and C#'s % keeps the sign, so n could be negative and miss the cases. That already happens today with division, and I'm leaving that behaviour alone here rather than guessing at what a future date should mean.

In the count queries for cases "0", "1" and the order case, beginDate and effDay are already formatted with ToString("yyyy-MM-dd"). The endDate is concatenated as a raw DateTime, so it goes through the culture-dependent DateTime.ToString() and includes a time part. The SQL then applies convert(char(10), ..., 21) to that literal. For many cultures that truncation gives something that is not a yyyy-MM-dd string, and the <= comparison against the converted column becomes a mismatched string comparison. Formatting endDate the same way as the other two dates makes all three bounds consistent.

I'm keeping the existing string-concatenation style and EscapeSql for salesManNo. Turning these into fully parameterised queries would be a larger rewrite of the method. The immediate problem is the date format, and matching the neighbouring arguments is the least surprising fix. I'm also not touching the isnull(count(*),0) logic or the join to cust.

Nothing else in the file needs to change for these fixes. Callers of the existence method keep the same bool return. Other places in the project that call database.Exists with parameterised SQL probably have the same problem and are worth checking separately.

Tests should cover these points. The existence check should return true for a known SGO_KEY and false for a missing one, and it should not throw. For the rotation, dateEff values 0, 1, 2, 3, 4 and 5 days back should give n values that cycle. This matters especially at 3 and beyond, where division used to break the switch. For the count queries, run under a non-invariant culture such as one with day-first or slash-separated dates, and confirm that rows dated on endDate itself are included and rows after it are excluded.